The view-type references in this class do not match the names the rest of the project now uses (Front, Right, Top, Back, Left, Bottom), so it does not build cleanly. It needs to use those names without changing how views behave.

This class defaults m_viewSide to McParametricObject.ViewType.Assembling. That name is not among the ViewType members the other files are being moved to. Those files settle on Front, Right, Top, Back, Left and Bottom, and they treat Front as the 2D view where hatching and the property entry are offered. So the natural default is Front rather than some other member. The projection-view branch has a related problem: it compares m_viewType2d against ViewType2D.BoltedConnection. I plan to compare against ViewType2D.Full instead, which is probably the matching member of that enum.

With that change, a projection view in any 2D mode other than Full raises the Z order and turns holes off. The comment there still names BoltedConnection, so its wording needs a look. A test should pin down that a new instance defaults to Front. It should also check which 2D mode leaves holes on in a projection view.